The Windows task views misbehave against the stub data source. Filtering by task name does nothing, and past runs come back without a task name, server or status. The task summary counts failures only when the last result is a blank, and it never reports disabled tasks. The schedule summary looks only at the start date and ignores the end date and the filters. Sending a test email with no Reply-To address fails. These screens should give filtered, sorted, correct counts and schedules, and a test notification should go out even when Reply-To is empty.

The stub task DAO rewrites a "taskstatus" filter, in any case, to "Status" before filtering. The filter list also offers "TaskName", and that property is passed through unchanged. Because it does not match the task's `name` field, a name filter never narrows anything. I want to add a second rewrite next to the first, from "taskname" to "name". It will mutate the caller's `FilterProperty` in the same way the status rewrite already does. The alternative is to change the names the filter list offers, but that would ripple into the UI, so I will keep the offered names and map them in the stub.

The past-run items are built from `TaskHistory` and set only `StartTime`. I will look up each history's task by `TaskId` and copy its name, server and status onto the item. If no task matches, I will fall back to an empty `WindowsTask` so a stale history entry does not throw. The seeded histories also need a `DateTime`. Without one they have no place in any time frame, so I will give them the seeding time.

`GetTaskSummary` counts as failed only a `lastRunOutcome` equal to a single space, which is probably never a real result. A failure should be any non-blank outcome other than "0", and a task that has not run yet has no outcome and does not count. The summary should also fill `DisabledTask` from tasks that are not enabled. `GetTaskScheduleSummary` currently matches only the calendar date of `start` against `lastRun` and ignores `end` and `filterBy`. I will rebuild it on `GetTaskSchedulesByRange` over the same range and filters, so the summary counts the same runs that the schedule list shows, grouped by their task's status.

Two more failures turn up along the same paths. In the notification sender, `ReplyToList.Add` is called with whatever `ReplyToAddr` holds, so a null or empty value probably makes the test send fail. I will add the address only when it is set. In `GetFiltersOf`, `type.GetProperty(property)` probably throws an ambiguous-match error when a derived type hides a base property of the same name. That would likely break the schedule filters, which should offer a "ScheduleStatus" filter with a "Running" choice. I will walk from the type up through its base types, looking only at public instance properties declared on each one, so the most derived declaration wins.

The test should create two tasks on a fresh monitored server. One is enabled and has a daily trigger that recurs every two days. The other has a last outcome of "1" and is not enabled. The test compares summary counts before and after, because other tests share the stub data, and expects one more disabled task and one more failure. It then sorts by "-name" and checks each offered filter: an empty name, a partial name, Enabled, and TaskStatus as Created for the task that was never executed. Over a five-day range it expects runs at the start and at two and four days later, all carrying the enabled task's name and Running status, and a summary of three scheduled and three running. The trigger must also appear in `GetTaskSchedules`. A history entry placed one hour before the start must show up in `GetTaskForTimeFrame` with the task's fields. That history entry goes into the shared data source, so I will remove it in a finally block.

For the email test, I will clear `ReplyToAddr` after the saved settings have been checked and before the test send, and then still expect the message to arrive.